The summary on SaveToWork_DeleteFromChildGraph is wrong: Apply drops the deleted entity from its graph in memory, not leaves the graph as it was. The neighbouring root-delete test should also confirm the entity is really stored before the delete is marked, so the test proves something.

The summary on SaveToWork_DeleteFromChildGraph says that a delete marked in a child graph reaches the root on Apply and leaves the root's graph in memory. From what the test is meant to cover, Apply probably removes the deleted entity from its graph in memory. I will check the test body to confirm that. If so, the comment points readers at the wrong behaviour, and I will reword it to say Apply drops the entity from its graph.

In the following test, `gone` is saved. Then a GraphManager is built around `keep`, and `gone` is marked for delete on RootGraph. Nothing checks that the save actually stored `gone`. If it did not, a later check that `gone` is no longer stored would pass without any delete happening. I will assert Stored(gone) right after the save, reusing the helper the file already has, so the precondition fails loudly. Nothing else needs to change.